Grids filled through GridDoldur still show a row-header column, and tapping a column header re-sorts the rows. After a sort, the selected grid row no longer matches the same row in the underlying DataTable, so the wrong item gets picked. Grid rows must keep the table's order.

GridDoldur turns off RowHeadersVisible on the grid itself, then adds a DataGridTableStyle for the table. Once a table style is mapped, the grid probably takes its row-header setting from the style and not from the grid, so the header column comes back. Sorting is never turned off either. Callers probably read the selected row's index and use it to index into the DataTable or a matching list. A header tap reorders the view, and that index then points at a different record.

The fix is to set RowHeadersVisible = false on the table style and AllowSorting = false on the grid. I drop the grid-level row-header call because the style overrides it. I considered mapping the index back through the DataView, but that would have to change every caller, so I block sorting at the source instead. A test should fill a grid, confirm there is no row-header column, tap a header, and check that row indexes still match the DataTable rows.